In CreateObjectContext, the local variable holding the executing assembly's name is called embeddedProviderName, which misdescribes it. It holds an assembly name used in res:// metadata paths, not a provider. It should be renamed so the connection-string code reads clearly, with no change in behaviour.

CreateObjectContext reads the executing assembly's simple name through GetName().Name. It then builds a res:// metadata string that points at ApplicationData.csdl, .ssdl and .msl embedded in that assembly, and passes it to GetEntityConnectionString with "_IntrinsicData", "System.Data.SqlClient" and true. The variable that carries the name is called embeddedProviderName. That suggests a data provider, and it reads oddly beside the separate "System.Data.SqlClient" provider argument. What it really holds is the assembly that embeds the metadata resources, so assemblyName is the accurate name.

I am only renaming the local and its three uses. The string concatenation, the resource names and the other arguments stay exactly as they are, so the resulting connection string is unchanged. I could also rewrite the nested concatenation more simply, but I am keeping this change behaviour-neutral and easy to review. The variable is local to this method, so nothing else has to change. No new test is needed beyond the project still building and the context still opening against the same metadata.